The device connection classes that talk to the access-control terminals over HTTP create a new RestClient for almost every call. Each new client replaces the previous one in the `client` field, and the old one is never disposed. Dispose() on the connection also only nulls the field. Over a long session of sending people, fingerprints, faces, week plans, deletions and door openings, undisposed clients and their underlying HTTP resources pile up. Every client a connection creates should be released once it is replaced or the connection is closed, with no change to what is sent to the devices.

The connection class holds a single `client` field and a `request` field. Every operation reassigns `client` with `new RestClient(...)` for its endpoint. These include the week-plan configuration, the plan template after a successful week plan, user setup, face setup, fingerprint setup, the face and user deletes, and the remote door control on door 65535. RestClient is disposable and wraps an HTTP client and handler, but nothing ever disposes it. The previous instance is dropped on reassignment. Dispose() sets `_fechar`, nulls `HostPorta`, `client` and `request`, and stops there. So every call can leave an HTTP handler behind until the garbage collector gets to it. In a long-running Windows Forms process that polls and pushes to many devices, that is a real source of socket and handle buildup.

The smallest fix that keeps the current structure is to dispose the existing client just before each reassignment. Dispose() should also dispose the client before nulling the field. A null-conditional call covers the first use, when `client` has not been set yet, and covers the state after Dispose() has already nulled it. I considered a single long-lived client per connection with per-request resources. The URLs are baked into each client's base address, though, including query strings such as `?format=json&FDID=1&faceLibType=blackFD`. Reworking that into relative resources would change request construction throughout the file, which is more risk than this fix needs. Wrapping each client in a local `using` is another option. It would mean dropping the shared field, and other code may read that field, which still needs a look. Disposing at reassignment keeps behaviour identical and only releases what is being replaced.

There are edge cases. Chained calls matter, as in the plan template inside the OK branch of the week-plan response. There the response from the old client has already been read before the new client replaces it, so disposing the old one does not cut anything in flight. The same goes for the face delete followed by the user delete. Dispose() still sets `_fechar` first and still nulls the fields. Later calls fail on the null base address and the catch blocks turn that into a false result, as the summary comment says. I am updating that comment to mention that the client is now disposed too. One thing needs checking: whether any caller uses the connection from several threads at once. If it does, one call could dispose a client another call is still executing on. The existing shared field already races in that case, so this change does not create the race, but it may make it visible sooner.

The older connection class in the non-V2 namespace follows the same pattern, building clients with RestClientOptions carrying Credentials. It needs the same treatment in its Dispose() and before each reassignment, so the two stay consistent.

A test should pin down three things. A sequence of operations on one connection disposes each client it replaces. Dispose() disposes the current client and leaves `client` null. Operations called after Dispose() still return false instead of throwing. A test should also confirm that the two-step operations still send both requests and report success on OK responses. Verifying disposal probably needs a seam or a check on the underlying handler, since RestClient is created inline.